Offline capture reports are always written to a hard-coded folder on the C: drive under a fixed install path. On any machine where the app lives elsewhere, offline validation runs write to the wrong place or fail. They should use the app's configured temp report location.

Two offline validation paths build their working folder from a literal string pointing at an OfflineCapture folder under a fixed C: drive install. One path is the folder-based run, which uses CurrentRunfolder_Path_DP. The other is the JSON/unit-test reload path, which uses CurrentRunfolder_Path and then appends an "Offline_" folder named from the current timestamp. That only works on the developer's own machine. The host already exposes FWAppObj.FWHost.DirTempreport, and related code is moving to FWHost properties such as AppDataFolder for the API script and the DPAux folder. So I derive both paths from DirTempreport plus "OfflineCapture\\" rather than adding a new setting.

The concatenation assumes DirTempreport ends with a separator. That is probably true, but I still need to check how it is defined. Directory creation for the new location also needs a look. A test should check that both entry points place output under DirTempreport's OfflineCapture folder.